On the settings landing page, the list of settings items often does not show up, or shows stale entries, after the settings load. The loaded items should appear in the bound list reliably, without waiting for some unrelated refresh to happen.

Right now the load method in SettingsLandingViewModel fetches settings from _preferencesService and then assigns a new collection from SettingsListItem.GetListItems straight to the _resourceItems field. Since the ResourceItems property setter is bypassed, no property change is raised, so a list bound to ResourceItems keeps whatever instance it first read. It may even have read null, because the field starts uninitialized. The new items only show up if something else happens to re-read the property.

I could route the assignment through the property setter. But I would rather give _resourceItems an empty ObservableCollection at construction and refill that same instance: Clear, then Add each item. The binding then always sees one non-null collection and gets collection change notifications as items arrive. Reloading replaces the contents instead of stacking duplicates. One thing I am leaving alone: UserName is still written to its field without notification. A test should check that after loading, the instance exposed by ResourceItems is the same one as before and that it holds exactly the generated items.